A document with a subsection that has no parameters does not compare equal to itself after it is saved and loaded back. Such round-trips should count as unchanged. The test document should also cover an empty subsection, so this case stays pinned down.

In Subsection's IsEquals, a null _Parameter and an empty array count as different. If one side has an array and the other does not, it returns false. An empty subsection is probably written to the file with no parameter array at all, so it reads back with _Parameter null. An in-memory document built with an empty array therefore fails to match its own reloaded copy. I'll treat null as an empty array on both sides and then compare length and each item in order. That is simpler than keeping the branching and special-casing empty arrays in it.

In the test, WriteDocument gets a second subsection in the second section, "Plinth", with Num "1" and an empty parameter array. The round-trip check then covers this case. Separately, the section control now shows every section once on load, so the XML it gives back doesn't depend on which sections the user has viewed.